The SLA-related values of the IM status filter enum are named differently from their localized resources: SLATimeRisk uses the SLAtRisk text, and SLATimeBreach uses the SLABreached text. The enum members should carry the same names as their resources, so the mapping is obvious and no explanatory comment is needed.

Right now the converter's switch maps FilterIMStatuses.SLATimeRisk to Resources.Enum_FilterIMStatuses_SLAtRisk and SLATimeBreach to Enum_FilterIMStatuses_SLABreached. A comment above those cases explains the mismatch. Every other case in the switch pairs an enum name with the resource of the same name, such as PendingResolution. These two are the only odd ones, and that is why they need a comment. I'm renaming the enum members to SLAtRisk and SLABreached rather than renaming the resources. That keeps the localized resource keys stable and brings the code in line with the pattern the rest of the switch already follows. Once the names match, the comment adds nothing, so it can go.

The rename lives in the enum declaration, which is in another file. Every reference to the old member names has to be updated too, probably in filter view models, XAML bindings, and any persisted filter settings. If filters are saved by member name, old stored values may no longer parse, and that still needs a look. A test should confirm that the converter returns the matching resource string for each of the two renamed members.